Each DM target class writes the highest flash layout version it understands in its own place. The same literal is repeated in the format routine and again in every settings, data and debug-flag getter. If support for a new layout is added to a model, every one of those checks has to be found and edited by hand, and missing one leaves the model inconsistent. The highest supported version should be stated once per model, and all of that model's checks should follow it.

In this class, GetAdminParams, GetSystemParams and GetDataSlot each throw an IOException when mFlashVersion is null or greater than 0. The debug-flag getter returns null for an unread version and throws for anything above 0. The literal 0 is the only thing tying these checks to the class's supported layout. The sibling DM classes hard-code 0 or 1 in the same spots, and in their FormatSerialFlash calls to SetGenericFlashVersion. A version bump therefore means editing several literals per class.

I'll compare each check against mHighestFlashVersion. For this class that member has to be 0 so behaviour stays the same, and it probably needs to be declared in each class or in a shared base. I still need to check where it lives. The null handling stays as it is: an explicit null check throws in three getters and returns null in the debug-flag one. In the classes using `<=`, the lifted comparison with null is false, so they fall through to the throw. Tests should pin that for each model version 0 and its highest version are accepted, highest+1 throws, null behaves as before, and a format writes the highest version.